Tidy up the dialogue camera class. It is hard to read in a few places. In ShowAngle, the shot being framed is held in a local called `pos`, while a `position` parameter and several `.position` fields sit right next to it. In FindValidShot, the value it returns when nothing is allowed is called `ret`. The code that records an agent's camera settings writes the same entry twice and has a mis-indented line. There is also an unused static field with a meaningless name. None of this should change behaviour. The aim is code that reads clearly, so that later work on camera framing is less error-prone.

ShowAngle builds a PositionAndTarget from the positions table and stores it in a local named `pos`. It mirrors it by npc.xScale, frames on the midpoint height chosen by playerShot, and then places the camera with `spot + q * pos.position`. The method also takes a parameter called `position`, so lines like `pos.position` sit next to `position` and `transform.position`. Reading it, I keep having to check which "position" is meant. The local is really the camera shot being applied, so I'll rename it `shot`. Nothing else about the method changes: the xScale mirroring, the playerShot height choice, the LookRotation and the fieldOfView assignment all stay as they are.

FindValidShot has a similar naming problem. It keeps the caller's starting value in `ret`. It then walks validateSequence, returning the first shot whose bit is set in npc.cameraAngleFlags. The loop stops when it comes back to the start or when steps reaches validateSequence.Length. After that it returns `ret`. The name `ret` hides the fact that this value is both the loop's stop condition and the fallback when nothing is allowed. I'll call it `startShot` so the do/while condition and the final return read for what they are. The comparison `startShot != pos` and the `++steps < validateSequence.Length` bound stay exactly as written. A chain with no allowed entries still falls back to the original shot.

In the block that records editor edits, `s_SavedInfo[path] = nfo` is assigned twice in a row. Both writes hit the same key with the same object, so dropping the first one loses nothing. The comment that follows already explains the keying, and it belongs with the single remaining write. The `SaveInfo nfo = new SaveInfo();` line is indented one level deeper than its neighbours, which makes it look nested when it isn't. I'll align it.

The static `asdf` field near `isAvailable` is declared but, as far as I can tell, never read. Before deleting it I still need to search the class and the project to confirm nothing refers to it. If it is unused, it goes. I'm not touching the other oddities I noticed, such as the Debug.DrawLine from pc.position to itself, because they're outside this cleanup.

I could make this a larger refactor, for example by renaming the `position` parameter instead of the local, or by pulling the xScale mirroring into a helper. Renaming the parameter would change a public signature that callers may use with named arguments. A helper would add structure the method doesn't need. Renaming the locals keeps the change confined and clearly behaviour-neutral.

No callers should need updating, since only private locals, a duplicated statement and a dead field are affected. For verification, a check on FindValidShot should confirm three things. It returns the first allowed shot along validateSequence. It returns the starting shot when no flags are set. It terminates on a cycle. For ShowAngle, a check should confirm that the camera position, look target and FOV for a given npc, player and CameraPositions are identical before and after, including when xScale is negative. The saved-info map should still hold one entry per path carrying the latest flags and xScale.